The personal server address is written out as a literal string in several places. It appears in the server line label, in the "Folosește serverul personal" button of the address dialogs, and in the local reconnect check. If the port or form of the address ever changes, these places can drift apart. Then the label says "Server • …" instead of "Server local • …", and the button fills in a wrong address. I want a single source for the personal server address.

Right now this file compares Pref.Address to the literal local address to choose between "Server local • " and "Server • " for the server line text. The server-change dialog's button sets input.Text to the same literal. Other parts of Main do the same: the address dialog that returns the chosen address, and ReconnectLocal, which decides whether to go on to the password prompt. I want to read the value from Options, as a Local member next to the existing Options.Alpha. I could add a private constant in this file, but these call sites sit in separate partial files of Main. A constant local to one file would only move the duplication around, so the shared Options type is the better home.

The comparison stays an exact string equality. An address that differs only in a trailing slash or letter case is still treated as third-party, and I am not changing that. Options.Local has to hold exactly the old string so that saved preferences keep matching. A test should check that the local address gives the "Server local" label, that the button fills the input with Options.Local, and that ReconnectLocal's local check agrees with it.